When the older entity syncroniser is disposed after a sync, the auditor it started is left undisposed and keeps its timer alive. Callers also cannot dispose the syncroniser through IDisposable. Disposing the syncroniser should release the auditor it created.

Today EntitySyncroniser implements only IEntitySynchroniser. Its dispose path, when disposing is true and _sap is non-null, unhooks ProgressChangedMethod, CompletedMethod and TimedOutMethod from the auditor so it cannot call back into a dead object. It never disposes _sap itself, so the auditor's timer probably outlives the syncroniser. The class also doesn't declare IDisposable, so code holding it as an IEntitySynchroniser can't cast and dispose it. The fix is to add IDisposable to the class and call _sap.Dispose() inside the existing null check. _sap stays null when Start was never called, so both the unhooking and the dispose are skipped in that case. I unhook first and then dispose so no event fires mid-teardown. I should still check that the auditor's Dispose tolerates a second call in case it is already disposed elsewhere.

A test should create the syncroniser by reflection, because the type is internal. It should sync a real entity, wait for Completed, grab _sap, dispose the syncroniser through IDisposable, and assert that the auditor's _isDisposed flag is true.